Several test classes each carry their own copy of a temp-file-path helper, and some build temp paths inline. They also have separate ways of driving a modal dialog so the answering timer can handle the message boxes and file dialogs that its buttons open. These copies drift apart, and a failure inside a dialog step is not always reported. Tests should share one way to do each.

Right now the library tests have an InLibrary helper. It calls Answering with a callback that BeginInvokes the steps on the dialog's own message loop, captures any exception, closes the dialog if it is still visible, and rethrows afterwards. The question-paper tests instead use a small Later wrapper that only BeginInvokes. Each step there closes the dialog itself and nothing is caught, so a thrown assertion probably breaks the run in a less clear way. Temp is copied into the library, Excel and main-form tests under different prefixes, and other tests combine GetTempPath and a Guid inline.

I'll put a generic InDialog<T> into FormDriver, next to Answering, based on the InLibrary pattern. It checks `f is T` so that only the target dialog runs the steps, not the message boxes or pickers the timer also sees. It passes file and filter through to Answering. I'll also add a public static Temp(ext) there with a single prefix. Callers reach both through `using static FormDriver`. The chat and kisi-kisi tests drop their own f.Close() calls, and InLibrary becomes a one-line call. The existing tests already cover this: the chat and copy-matrix assertions, and the library flows with file answers, should still pass.